When a sync task writes into a SQLite target, it runs into locking problems: transactions on the same database file block each other even when they only read. The adapter built for SQLite is also not tied to the shared command. SQLite targets should be read and written reliably, the same way Access targets already are.

Today the SQLite connection string builder sets only DataSource and, when one is given, the password, so connections use the provider's default isolation level. A transaction under that default probably takes the lock when it begins, not when it first writes. Read-only transactions on the same file then block each other. Setting DefaultIsolationLevel to ReadCommitted gives a deferred begin, which takes the lock only at the first write. I prefer this to tuning busy timeouts or retries, because it removes the conflict itself. The sync side also forces a single writer thread for SQLite targets, so write-write contention should be rare. I still need to confirm that IsolationLevel is in scope in this file.

GetDbDataAdapter currently returns a bare SQLiteDataAdapter with no command, unlike the shared comm the rest of the class uses. I will construct the adapter with (SQLiteCommand)comm. That way, disposing the adapter does not dispose comm along with it. A test should check that comm still works after an adapter is disposed. A second test should check that two read-only transactions on one file do not block each other.